The core connector service has no way to move its data from the database it runs on to another engine. Operators want to migrate a running service's database, for example from SQLite to PostgreSQL or SQL Server, from the database management page. That way switching engines does not mean setting up a fresh database and losing existing data.

Today the SQL Server factory in this file only implements IDesignTimeDbContextFactory<CoreConnectorDbContext>. It builds its context from appsettings.xml in the current directory plus user secrets, for EF tooling. A migration needs something different: a context for an arbitrary target connection string, built with the running service's IConnectorServiceInformation rather than whatever the design-time config says. The database management service asks a provider for a factory per DatabaseType. SqlServer maps to this DbContextFactory, so it has to satisfy IMigrationDbContextFactory<CoreConnectorDbContext>.

I keep CreateDbContext(string[] args) as it is, presumably because the new interface extends the design-time one. I add CreateDbContextForMigration, which builds the context with an empty configuration, an EphemeralDataProtectionProvider and UseSqlServer on the given string. This matches what the SQLite and new Postgres factories do. The ephemeral provider means nothing protected with a persisted key is read back through this context, which I should check against what the migration copies. The interface's namespace needs a using. A test should migrate a started service's SQLite data to a real target and find the rows there.